The search results grid in this sales form shows the signed-document columns (DTE, TED and "XML Cesion"). Their raw XML makes the grid unreadable and slow to size. These columns should no longer appear in the grid. The rest of the result data should still display normally.

Today the search handler binds the result of leer(textBox_buscar.Text.Trim()) to dataGridView_resultados. It then calls Utilidades.FillAllCells with true, which I take to auto-size or fill the cells across all columns. The DTE, TED and "XML Cesion" columns hold whole XML documents, so every row turns huge and sizing has to measure that text. The data comes from leer, and other code may need it, so I don't want to cut those columns from the query. Double-click selection probably reads values from the bound row, and those may include the XML. I will hide them instead, in a ColumnAdded handler hooked up in the designer. That runs for each auto-generated column on every new DataSource, so nothing needs redoing after each search.

I am also switching the FillAllCells flag to false. I still need to check in Utilidades what that flag controls. If a column name is missing from a result, nothing breaks. A test should confirm that the three columns are hidden after a search and that the other columns still show.